Defining a feature coordinate system from an origin and two points accepts bad input. If the second point lies exactly or almost on the line from the origin through the first point, or on the opposite side of the origin, the frame is built from a near-zero cross product and comes out degenerate or meaningless. In the normal-vector mode, a normal opposite to the machine's actual Z axis likewise yields a zero axis. Such input should be refused with the existing error messages, and no broken frame should be produced.

In the three-point mode, the code normalizes both direction vectors, FeatureAxisX and v2. It then rejects the input only when their components are exactly equal. That catches only perfectly parallel, same-direction points. Anything slightly off, or pointing the opposite way through the origin, gets past the check, and the later cross product is nearly zero, which gives a useless frame. Both vectors are unit length, so the length of their cross product equals the sine of the angle between them. Testing that length against a small threshold (0.001) catches both near-collinear cases and opposite-direction cases in one condition. The existing PointsCoLinear message and failure path stay the same. I prefer this to widening the component comparison with a tolerance, because that would still miss the antiparallel case.

The normal-vector branch has a related hole. A normal exactly along +X, +Y or +Z gets a fixed frame, but a normal of -1 along an axis falls through to the else branch. If that normal is exactly opposite ActualZAxis, the product ActualZAxis × FeatureAxisZ has zero length. FeatureAxisY is then zero too. Here I check for a length of exactly zero after the cross product and fail with the VectorsCantBeZero message. An exact test is enough in this branch because only an exactly opposite normal gives an exactly zero product. The comment above the branch needs updating to say that the else branch refuses this case.

Tests should check the following. Exactly collinear points are rejected. Nearly collinear points are rejected. Points on opposite sides of the origin are rejected. Clearly non-collinear points still build a frame. A normal opposite ActualZAxis sets GetFeatureAxisFail, and an ordinary tilted normal still succeeds.